Several test classes repeat the same reflection call that makes the main window's pools of shapes, each in a slightly different form. I want one shared way for tests to do this, so the step stays the same everywhere and the suites set up the window consistently.

Today OpenMainWindow in DrawingTests does three things: it makes the shape pools by invoking the private AddNewGeoLines_Shapes on VSMain through reflection, guarded by GeoLine(0) Is Nothing, and then calls Initialization and ScaleFinder. WallTests copies all three steps. Seepage, Shoring, SlopeStability, Reinforcement and Fem tests copy the pool step but not all three steps, and not always the same way. Some invoke it on Main rather than on Forms.VSMain, and FemTests guards on DischargeLine Is Nothing instead. Those suites must not run the full open, because some run ScaleFinder at their own point or skip it. So I am splitting the pool step into its own shared sub, and OpenMainWindow calls it first.

The guard matters because a second call would probably add a second set of shapes. FemTests will now depend on the GeoLine(0) check. That only works if AddNewGeoLines_Shapes also makes DischargeLine, which I still need to confirm, and I also need to check that Main is the same default instance as Forms.VSMain. WallTests can simply call OpenMainWindow. The existing suites, passing in any order, are the test that matters.